The market watch code that handles broadcast updates is hard to read because its grid cell lookups are wrapped in casts that do nothing. The instrument type text is cast to string before the segment lookup. The instrument type and LTP cell values are cast to object before ToString is called. Related market watch code has similar redundant casts. This noise makes long expressions harder to scan and review. I want these expressions reduced to their plain form, with behaviour unchanged: segment filtering for "C"/"F", InstType, LTP and LTP2 should produce exactly what they produce today.

Inside the broadcast update loop, the row's segment comes from clsBALCommon.gobjclsVariable.GetSegment, keyed by the INSTRUMENT_TYPE cell's Text, and only "C" or "F" rows are refreshed. Further down, InstType and LTP come from the Value of the INSTRUMENT_TYPE and LTP cells. Each is first cast to object and then passed through ToString. LTP2 is already read from Text with no cast. The cast to object adds nothing, because Value is already an object-typed member and ToString dispatches the same way either way. The string cast on Text is probably redundant too, since Text is most likely already a string. I should check that, so the indexer still resolves to the same overload.

I am only removing the casts. I am not restructuring the repeated GetViewRowFromModelRow/Columns lookups into locals, although the code invites that. Hoisting them would touch the order and number of grid accesses in a hot update path and would mix a refactor into what should be a no-op cleanup. Keeping each expression otherwise intact makes it easy to confirm nothing semantic moved.

On edge cases, the behaviour must stay identical. If a cell's Value is null, calling ToString throws the same way with or without the object cast. If the Text is not a key in GetSegment, the lookup fails the same way as before. The LTP read still happens after the cell is written, so it still reflects the current broadcast, and LTP2 still comes from the grid's existing text. The same kind of cleanup applies elsewhere in market watch. There are DataTable casts on CommonDatabaseQueryMasters results, (double) casts on MboMbpData prices, int casts on decimal settings and GetKeyState arguments, and FpScrollBar casts on the spread's scroll bars. Each one needs its declared type checked so that removing the cast neither changes overload resolution nor breaks the build.

For testing, the build itself is the main check. Beyond that, I would feed a broadcast for a token whose row has a "C" or "F" instrument type and for one whose row has another segment. The first should update and the second should keep its values, with the PD price and percentage matching the current output.